When fine location permission is denied on Android, asking for a location fix or starting the clock-in location makes the app request permission and immediately try again, over and over. It should ask once, and retry only after the user grants the permission.

In both the updated-location path and Start_ClockInLocation, the branch taken when permission is missing calls ActivityCompat.RequestPermissions with code 112, then at once calls the same method again. RequestPermissions does not block, so the retry runs while the permission is still missing. It takes the same branch, requests again, recurses again, and never stops while the user has denied or not yet answered. The fix is to recheck the permission with ContextCompat.CheckSelfPermission on the application context right after the request, and recurse only if it comes back Granted. This keeps the existing structure. Moving the retry into an OnRequestPermissionsResult handler would be cleaner, but that probably means touching the activity.

With a denial the call now just returns, so the clock-in pages need some other way to learn the state. A small permission-status dependency that reports "Granted" or "Denied" is added alongside. A device test should deny ACCESS_FINE_LOCATION, tap IN, and expect the "Geolocation is disabled!" alert instead of a hang. It should also pin the current behaviour that the clock request still follows.